The base WPF MvvmCross control class in JALDATIX.Wpf.UI.Mvx.Controls carries extra change-notification helpers beyond the core set-and-raise pattern. They pull in a dependency on JALDATIX.Standard.Extensions and clutter the surface. Trim the class to the essential notification API and drop that dependency.

Today the control base offers SetProperty, which stores the value and raises PropertyChanged, plus a RaisePropertyChanged overload that takes a caller-member name. On top of those it has SetPropertyWhenChanged, which compares with EqualityComparer<T>.Default and returns whether it raised the event, and a RaisePropertyChanged overload taking an Expression<Func<T>>. That overload resolves the name through GetPropertyNameFromExpression from JALDATIX.Standard.Extensions. That extension is why the control assembly needs the Standard extensions namespace at all, and the two helpers are why System, System.Collections.Generic and System.Linq.Expressions are imported.

I am deleting both helpers rather than moving the expression lookup inline. CallerMemberName and nameof already cover naming without expression trees, and a SetProperty variant that reports changes is a separate design question. When the helpers go, the four now-unused usings go with them, and System.ComponentModel and System.Runtime.CompilerServices stay. Any code calling these methods breaks at compile time. I still need to search the solution for callers and move them to SetProperty or the string overload of RaisePropertyChanged. A build of the solution is the real check. A small test can confirm that SetProperty still raises PropertyChanged with the caller's property name.